The roof split add-in is moving off the shared common library onto the split extensions library, and it still uses the old names. The command dispatcher passes split modes under names that the split extensions library does not use. The add-in also registers itself under the G51 product and sub-product resources instead of the product it now ships as. We need it to build against the new library and report the right product in its app domain and about dialog. Every split command must keep the same split behaviour it has today, and a command that fails must still commit nothing.

The dispatcher sets the language from the app domain configuration, switches to English decimal formatting, and then calls ConfigAppDomain.InitAppDomain. That call takes the language, the G51 product and sub-product resource strings, the help URL from cEHelp.GetHelpURL, and the component display name. After that it switches on the command name. Each split case first calls RoofSplitManager.CreateLineStylesForDesigner. It then calls SplitPanelToPanels with a member of EltaTo.SplitExtentions.Enums.SplitBy and a LayoutSplitOptions built from the two global framing settings, ALLOW_CENTER_FOR_FREE_BOTH and ALLOW_DGLR_BIGGER_THEN_STUD_SPACING. Result starts as Failed, so a case that returns early commits nothing.

The mode names cause the problem. This file refers to SplitBy.BothEnds, SplitBy.ByMaximumAllowedStudSpacing and SplitBy.Points, but the SplitBy in the split extensions namespace probably calls these modes FromBothEnds, ByMaximalSpacingWhenNecessary and ByCountAndOffsets. I still need to check the enum and confirm each new member means the same as the old one. The pairing follows the command names. cSplitPanelFromBothEnds goes to FromBothEnds. cSplitPanelByMaximalSpacing goes to ByMaximalSpacingWhenNecessary. cSplitPanelToPanels, which splits by a count with offsets instead of by picked points, goes to ByCountAndOffsets. If any pairing is wrong, the button would run a different split. So this is not only a rename, and I want to check each one against what the enum's members do.

I could add a small translation layer that maps the old mode names onto the new ones and leave the call sites alone. The dispatcher already names the fully qualified enum at each call, though. A shim would only keep names alive that nothing else uses, so I would rather point each case straight at the new member. LayoutSplitOptions now lives in EltaTo.SplitExtentions.Models, and its constructor takes the same two booleans in the same order, so those arguments stay exactly as they are. The other cases, such as cSplitPanelByArrayFromMiddle and cSplitPanelByFirstToSecond, need a check as well: I have to confirm their SplitBy members still exist under the names they use.

For the product identity, both InitAppDomain calls have to change together: this one, and the one in the command that opens the about dialog. If only one changed, the add-in would report two different products depending on which command ran first. The resources file needs ApplicationData_ProductVELNONIX and ApplicationData_SubProductVELNONIX entries for every language the add-in ships. I still need to check that they exist. The G51 entries can probably go once nothing refers to them. The help URL and the SetComponentName call stay the same.

Elsewhere, several command files still import EltaTo.Common namespaces for enums, licensing, interfaces, models, UI, localization, migration and tooltips. Those imports have to go so the project no longer depends on the common library. The types that are still needed come from the split extensions namespaces or from EltaTo.Licensing instead. I should build and fix any leftover references, not assume the imports were unused.

A test should pin down, for each split command name, which SplitBy member reaches SplitPanelToPanels, and that the options carry the two global settings unchanged. It should also cover the app domain: both entry points hand InitAppDomain the same product and sub-product strings, and those strings are the new ones, not the G51 ones. It should also check that an unknown command still leaves Result as Failed.